The code that records the final run of a cluster bitmap exists as three identical copies, one in each of the three places that walk a bitmap before writing an image. Each copy decides whether the trailing run is allocated or free, appends it to the run list and adds its allocated clusters to the running total. Any fix to this logic has to be made three times, and the copies could drift apart and produce images with inconsistent run lists. I want this step to live in one place, with the recorded runs and allocated counts unchanged.

Each of the three bitmap walks keeps two counters, `sectorsAllocated` and `sectorsFree`, and appends a `BitmapInfo` whenever the state flips. The last run never sees a flip, so after each loop there is a block that handles it. If either counter is above zero, it builds a `BitmapInfo` whose `allocateStatus` is `sectorsAllocated > 0` and whose `allocateCount` is whichever counter is in use. It appends that to `bitmapInfos` and adds `sectorsAllocated` to `countAllocated`. Right after, `totalBitmapAllocated` is derived from `countAllocated` times `BytePerCluster`, so the block has to keep that count exact. The three copies are the same apart from indentation, which makes the duplication clear.

I plan to move this into a private instance method that takes the two counters, appends the run when it is non-empty, and returns `sectorsAllocated`. Each call site then becomes `countAllocated += ...`. Returning the count keeps the three callers free to own their local `countAllocated`, instead of pushing that variable into shared state too. Passing the list in as a parameter would also work. But the helper writes straight to `bitmapInfos`, so I need to confirm that `bitmapInfos` is a class member at all three sites, and that no method declares a local with that name that the original block was writing to. If a local shadows it, the helper would fill the wrong list and the image header would be built from stale runs.

I will write the condition as "`allocateCount > 0`, then add", rather than copying the "either counter above zero" test. For the normal ranges the two agree. When `sectorsAllocated > 0`, both record an allocated run and add it to the total. When it is zero and `sectorsFree > 0`, both record a free run. When both are zero, nothing is appended, and the helper returns zero, so the total is unchanged.

The only divergence would come from a negative counter. For example, a negative `sectorsAllocated` with zero free clusters would now be added to the total, where the old block skipped it. The counters only ever increment from zero, so this probably cannot happen, but I want to check the loops to be sure.

For a test, I would feed bitmaps that end in an allocated run, end in a free run, and are entirely free or entirely allocated. For each, I would compare the resulting run list (status and count per entry) and `totalBitmapAllocated` against expected values, on each of the three paths. An empty bitmap should produce no trailing entry and a zero total. A bitmap whose last bit differs from the one before it should yield a final run of length one with the right status.